Under Mono the drawing panel in the article configurator never settles: once the 2D drawing is shown, the panel keeps repainting itself and the configurator stops responding. This blocks running the configurator, and its new automated tests, on non-Windows systems. The drawing should paint once and then stay quiet until something actually changes. The logo in the lower left corner and the measure-point markers should still appear as before. They should be rebuilt only when the drawing changes: after a drag, a click that changes the drawing, or moved measure points.

Today `OnPaint` throws away every PictureBox in `overlayBoxes` and clears the list on every paint. It then builds a new logo box at `(0, this.Height - 67)`, adds it with `this.Controls.Add`, and stores it in the list. When `MeasureMode` is on, the loops over `measurePoints` probably create further boxes the same way. So every paint changes the panel's child controls.

That is the cause. Adding a child control makes the panel repaint. Under Mono that repaint arrives as another `OnPaint`, which removes and re-adds the boxes, which asks for yet another paint, and so on without end. Windows seems to coalesce this well enough that nobody noticed. The fix is to stop changing the control collection when nothing in the drawing has changed.

I will add a private flag, `overlayBoxesValid`, that says whether the current boxes still match the drawing. At the start of `OnPaint` I read it into a local, `overlayBoxesNeu`, and set the flag to true at once. This means a paint caused by our own `Controls.Add` finds the flag already set and leaves the boxes alone. Only when `overlayBoxesNeu` is true do I remove the old boxes, create the logo, and run the measure-point loops. The line drawing with pens, areas and text still happens on every paint, because that goes straight to `pea.Graphics` and is not affected. The list is still created lazily when it is null, now in its own branch, so that a valid state does not wipe it.

The flag has to be cleared wherever the drawing really changes. That means the mouse path that ends in `this.Invalidate()` and returns, the drag path that sets `isDragging` and invalidates, and the method that assigns shifted points to `measurePoints` before calling `this.Refresh()`. I could have cleared it inside an override of `Invalidate`. But Mono calls invalidation internally when a control is added, so that would bring the loop straight back. Setting it explicitly at the few places that change content is the narrower choice. The flag starts as false, so the first paint builds the boxes.

Edge cases need care. During a drag the flag is cleared on each move, so the boxes are rebuilt. The second measure-point loop is still skipped while `isDragging` is set, as before. Toggling `MeasureMode`, resizing the panel (the logo's position depends on `Height`), and loading new lines or areas probably also need to clear the flag. I still need to check which setters reach the panel without going through the paths above. `errorIcon` is handled separately and is not part of the list, so it is not affected.

Elsewhere, the configurator wraps the user32 scroll-position calls so they fail quietly off Windows. It also copes with Mono firing `SelectedIndexChanged` before `SelectionChangeCommitted`. A new test class drives the configurator through its own handlers without showing the window. A test should pin down that painting twice in a row leaves the panel's control count unchanged. It should also check that an actual change, such as shifting measure points, still brings the logo and measure-point boxes back, with no duplicates.